The UiHelper utility class exposes several differently named methods that do the same job. Dialog setup and teardown goes by ApplyLocalization/ReleaseLocalization, PrepareForDialog/RestoreAfterDialog and PrepareDialog/RestoreDialog. Number parsing goes by ParseDouble, ParseCurrency and ToDouble. Callers across the forms should use one consistent naming so the helper is easier to read and maintain.

In ImportMapForm, the column-picker dialog is wrapped in UiHelper.ApplyLocalization and ReleaseLocalization. The transformFormatBox validator calls UiHelper.ParseDouble with an out flag. Other forms do the same work under other names: PrepareForDialog/RestoreAfterDialog, PrepareDialog/RestoreDialog, ParseCurrency, ToDouble, IsNullValue, Confirm and FormatAmount. I am settling on one name per operation: BeginDialog and EndDialog around ShowDialog, and ParseAmount for parsing, with and without the out flag. Each call site keeps its current shape; only the helper name changes. Keeping several thin aliases would leave the duplication in place, so I am updating every caller instead.

All callers across the project need updating, including files I have not opened yet, so I will search for every old name. I also need to confirm that ParseAmount has the same out-flag meaning as each method it replaces. The check here that shows "Please specify a number." when nonempty is true reads oddly, and it still needs a look. A build proves every call site resolves. A test should fix ParseAmount's return value and out flag for valid, empty and malformed input.